When an operation in the G8Proxy server classes fails before the service client has been created, the catch block throws a NullReferenceException when it tries to abort the client. That hides the real error and skips logging and the "FAILED " result. The original exception must be reported.

Each catch block in these methods starts by calling objServerService.Abort(). It then calls WriteLog, sets stringStatus to "FAILED " and fills stringResult with the exception's type name and details. If the exception happens before objServerService is assigned, for example while the client is being built, the variable is probably still null. Abort then throws out of the catch, the original exception is lost and nothing is logged. The fix is to check for null before aborting, so the rest of the catch runs as normal.

I keep Abort rather than Close because the comments say Close on a faulted channel throws, and Abort leaves the state Closed so the finally block skips Close. That finally block probably needs the same null check, and I still need to look at it. The same pattern repeats across many server classes, so every catch block should get this guard. A test should force construction of the client to fail and check that the log entry appears, that the status is "FAILED " and that stringResult[0] holds the original exception's type name.